Calling IsSuperimposed(Line3D, Point3D) without a tolerance almost never returns true. A point that lies on a segment's interior fails because of ordinary floating-point rounding in the projection. The default overload should use the library's usual tolerance. Points within that tolerance of an endpoint should count as at the endpoint, not inside the segment.

The two-argument overload forwards double.Epsilon as the tolerance. That is the smallest positive double, so the projected point pt has to match the input point essentially exactly. Any rounding in the projection makes the check fail, and the overload is close to useless for real coordinates. I'm switching the default to GeoFunctions.Tolerance, the library's standard tolerance, so the two-argument call behaves like the rest of the geometry code. Callers who really want a near-exact match can still pass their own tol.

Loosening the distance check alone creates an inconsistency. The end conditions compare Start and End distances to pt strictly against length. A point a hair inside an endpoint would then count as interior, even though the same tolerance would treat it as being on the endpoint. So I'm tightening both comparisons to length - tol. That excludes endpoints within tol, and zero-length segments still return false. A segment no longer than tol now rejects everything, which is the consistent outcome.

Tests should pin down several cases. A midpoint perturbed by less than the tolerance returns true. A point just inside an endpoint, within tol, returns false. A point off the line by more than tol returns false. A degenerate segment returns false. Other callers of the overload probably need checking, because they now get the looser default.